Plugins that subscribe to CF_navVoiceEvent never hear the navigation plugin's voice prompts. The host has no way to raise that event on a plugin from outside, as it already can for the other CF_fire* events. Prompts should reach every subscriber so plugins can react to spoken navigation guidance.

CFPlugin declares CF_navVoiceEvent, but because it is an event, only code inside the class can raise it. The host relays other notifications through public CF_fire* methods, and this event has no such method, so subscribers never get the navigation voice prompt. I'll add a CF_fireNavVoiceEvent(EventArgs) method that null-checks the event and raises it with the plugin as sender, which matches the other fire methods. I'll hide it from IntelliSense with EditorBrowsable Never, because plugin authors should subscribe to the event, not fire it. CFPlugin probably is, or needs to be made, partial. I'll add a separate partial block next to CFNavPlugin and leave the main class body alone.

The host's nav-voice path still needs a look: it has to call this method on each loaded plugin. A test should pin down that calling the method with no subscribers does not throw, and that a subscriber receives the same EventArgs instance with the plugin as sender.